The command that reads owner data from PDF files can fail with an index-out-of-range error. This happens when a "Savininkas" record starts close to the end of the extracted lines. The import should skip such a short tail instead of crashing, so that the neighbour list is still built from the other files. The file dialog and its result check should also build reliably no matter how namespaces are set up.

Once a line starting with "Savininkas" turns on kq, the loop over palyginimui reads the following lines to build a record. The guard above that block only asks for palyginimui.Length > i + 3, which promises lines up to i+3. The check at the end of the record, however, reads line i+4. So when a record begins four lines from the end of the array, the guard lets it through and the i+4 read throws. I will raise the guard to Length > i + 4 so it covers the furthest index actually read, and reword the comment to name i+4 so the two cannot drift apart again. A test should feed a text array whose last "Savininkas" block ends exactly at i+3. It should also cover a block ending at i+4, to pin that the short block is skipped without an exception and the complete one is still parsed.

While here, I will fully qualify OpenFileDialog and DialogResult as System.Windows.Forms. The partially qualified Windows.Forms form depends on how the name resolves against the project's imports and namespaces, and probably can become ambiguous. Spelling it out removes that dependency without changing behaviour. Other places in the project that use the short form probably deserve the same look.